Several radio buttons in the WebLink search controls are created without an ID, so ASP.NET gives them generated names that change when the control tree changes. Scripted form posts and HTTP-level tests cannot reliably select those options. Every radio button should have a stable, meaningful ID.

Across the WebLinkControls search criteria, radio buttons are created bare with new RadioButton(), and some never receive an ID. These include the And/Or buttons in the tag and relationship criteria and the Phrase/And/Or/Not/Within radios in the boolean search. ASP.NET then generates their IDs from their position among siblings, so a posted form field name depends on build order. I want to give each radio a named ID in its object initializer, matching its field name. That is one uniform pattern across the files, and every radio is identifiable from the moment it is created. Only the control's own ID changes. The radio's posted value is probably its ID, but the group that radio posts under is set by GroupName, which stays as it is.

In this file the three has-pages radios already receive IDs right after construction ("NoPages", "Pages", "HasTextPages"). Those later assignments still win, so their rendered names stay the same here. The initializer only keeps the pattern consistent. I should check that no two radios in the same naming container end up with the same ID. A test should load a page, post it back with a chosen radio's value by name, and confirm the matching option is applied.